The cursor event nodes (OnCursorEnter, OnCursorStay, OnCursorExit) and the default trigger mode still use old enum member names that no longer match the current ActionType and CursorTriggerMode definitions. This breaks compilation and leaves the graph nodes out of step with the cursor system and compiler. The nodes need to use the current names again.

Right now the three cursor event nodes return ActionType.CursorEnter, CursorStay and CursorExit, and the base node's Mode defaults to CursorTriggerMode.Enter. ActionType now uses OnCursorEnter, OnCursorStay and OnCursorExit. The cursor system diffs on those names, and its client-side lookups pass CursorTriggerMode.Client. So the stale references probably don't compile, and even where they resolve they name events the runtime doesn't check for. The fix is to point each node at its On-prefixed counterpart and set the Mode default to Client. I am not adding alias members to the enums, because that would keep two names for the same meaning.

The Stay node has to map to OnCursorStay, since the diff logic now tests OnCursorStay instead of a hover value. I also need to check CursorTriggerCompiler.IsCursorEvent, which has to accept the same three members the nodes emit. Serialized graphs probably store Mode as an integer, so I should confirm that Client's value keeps existing assets meaning what they did. A test should build each node and assert that its EventType is classed as a cursor event, and that a new node defaults to Client mode.